Several helper routines in this module still carry short, meaningless names such as acwm, acxc, acsy, acpy, acbh, acbg and adhg. That makes callers like PrintMgrSetInfo, VpnSetInfo, MapDriveMgrSetInfo, LaunchMapThreadInfoConstruct and LoadVpnClientApi hard to read, because you cannot tell at a glance what each call does to the info struct or record. These helpers should have descriptive names that say what they do: look up a record by container id, copy a string list, assign or construct an info struct, load the VPN client entry points. Behaviour must not change.

Right now the callers in this file go through helpers whose names carry no meaning. Take the record lookup near the top. When a field of pInfo says so, it calls acwm with the string read from the CSimpleString at offset 4, and later calls acxc to fill the WCharList at record+84 from the CStringList at pInfo+16. acyi and PrintMgrSetInfo both call acsy to copy a PrinterInfo into mgr+8. VpnSetInfo calls acpy on vpn+4. adeu and MapDriveMgrSetInfo call acbh on mgr+56. LaunchMapThreadInfoConstruct calls acbg on the info cast to MapDriveInfo*. LoadVpnClientApi calls adhg and then checks that a long list of function pointers, qbw through qcc, are all non-null.

The problem is readability, not correctness. From the argument types and how each call is used, the roles are clear enough to name. The lookup takes a string from the info and returns a record, so I'll call it ActionRecordFindByContainerId. acxc copies a CStringList into a WCharList, so WCharListCopyFromStringList. acsy, acpy and acbh each take a destination info struct and a source of the same type, so PrinterInfoAssign, VpnInfoAssign and MapDriveInfoAssign. acbg takes one MapDriveInfo* and the info it is given is returned as a constructed thread info, so MapDriveInfoConstruct. adhg runs just before the check that the q* pointers are filled, so LoadVpnClientApiEntryPoints is the honest name.

I'm renaming only these helpers, and leaving the nearby acyi and adeu alone even though they are just as opaque. Renaming them would widen the change and touch their callers, which I haven't traced. Each new name follows the TypeVerb pattern already used by PrintMgrSetInfo, VpnSetInfo and LaunchMapThreadInfoConstruct, so the module reads consistently. I'm not wrapping the old names in forwarding shims either. A forwarder would leave two names for one routine and invite new callers to keep using the cryptic one.

The call sites here are only half the work. The definitions of these helpers live somewhere else in the project, probably in another partial of Module1, and they need the same renames. Any other caller of acwm, acxc, acsy, acpy, acbh, acbg or adhg must be updated too, or the build breaks. The same pass is going on in other files, where stubs like vfh, sxz and abvh are getting names. I should also check that no new name collides with an existing overload, because in C# a clash in parameter types would fail to compile and a looser match could quietly bind to the wrong method. Comments that mention the old names need a look as well.

Nothing about behaviour should move. Every offset, cast and the null-pointer chain in LoadVpnClientApi stays exactly as it is. The only thing that changes is which identifier is spelled at each call. The ordering matters in the map-drive setters: MapDriveInfoAssign must still run before EnterCriticalSection and the store to mgr+100, and in the print setters PrinterInfoAssign must still come before clearing mgr+16. Since I'm only swapping the callee's name, that ordering is kept.

For testing, a clean build is the main check, because a missed rename fails to compile rather than misbehaving at run time. Beyond that, it's worth pinning a few things down. A small test can check that PrintMgrSetInfo and VpnSetInfo leave the destination struct equal to the source. It can also check that MapDriveMgrSetInfo still zeroes mgr+100 and that LoadVpnClientApi returns 1 once the entry points load. Finally, the record lookup should return the same record for a known container id as it did before.